The test shell's component container composes only the threading, session-data and session-remover assemblies. Rider-side components, such as the session launcher, action-group host, host UI and view settings, therefore never load in tests. Host-side behaviour of the profiler IDE plugin can't be exercised, so the shell should also compose the Rider plugin's components.

Today Shell builds its ComponentContainer from three assemblies: the ones containing IThreading, SessionData and ISessionRemover. Anything marked as a shell or solution component in the Rider plugin assembly is never discovered. Tests that ask the shell or an opened solution for Rider-side pieces like RiderActionGroupHost or IRiderViewSettingsProvider would therefore fail to resolve them. The simplest fix is to add the Rider assembly to the scanned list, anchored on a public type from it; RiderHostUI is a natural anchor. The sample program's Start method builds its container the same way and probably needs the same extension so its new plugin commands can resolve these components.

The risk is that the extra assembly brings components whose dependencies the test environment cannot satisfy, or that duplicate existing registrations. Container construction and Threading.WaitUntilIdle() need to still succeed. Tests should pin down that the Rider components resolve and that existing session tests keep passing.